The debug scene has several faults. Creating the asset bundle a second time should load "Firm1q" again without an exception, but today it fails on the second attempt. Some Russian texts in the language table at index 49 ("Выберите язык", "Музыка", "Ваша фирма") are missing or wrong. The shooter in the debug scene fires once and then stays silent even though the player is still near. Each of these should work every time.

The existing debug-scene tests cover only the first round of each feature. The bundle test clicks "CreateBundle" once, checks for "===Byte[] ready" and "===YAY! Found the gameobject: Firm1q", and finds "Firm1q(Clone)". A second load probably throws because the bundle file stays loaded after use, so I want it unloaded after each use. Then every click loads it again. I'll click "CreateBundle" again and hold D for 2. In that output I'll require exactly three "===YAY! sending: Firm1q" lines and no "Exception" anywhere. An exact count also catches double sends, not only failures.

For localization, the existing check covers only w[0,1,0] and w[1,1,0]. I'll assert the three Russian strings at w[1,49,10], w[1,49,12] and w[1,49,24] as a single tuple, so one failure shows all three values. For the shooter, the current test only checks that r moves more than 0.2 after 10 frames. I'll run 150 more frames with the player still near and assert r.snd_shoot.isPlaying, which shows it fires a second time. The fixes themselves are in other files, and I still need to check how the shooter's repeat timer and the bundle unload are handled there.